The DAL classes for countries, cities, brands and similar data share one static SqlConnection across every call. Concurrent requests, or a connection left broken, then affect every later caller. Each data-access call should use and release its own connection so the calls stay independent.

Right now DALCountry holds a single private static readonly SqlConnection, Con, built from DbConnect.DbConnectionString(). LoadGridData, SaveUpdateCountry and DeleteCountry all use it. Its comment says Fill opens and closes it when it is closed. That works only while no two calls overlap. If two threads hit the class together, one call can find the connection already open or in use, and any connection left open by a failed save stays open for everyone. ADO.NET already pools physical connections, so one long-lived object gains nothing.

I'll remove the field and declare a local `using var Con` at the top of each method. The name stays the same, so the method bodies probably need no other edit, and disposal happens on every exit path, including the catch paths. The same pattern has to go through the other DAL classes that hold a static Con: DALCity, DalDalreza, DALBrand, DALUserDesignation, the COA classes and dalSalesReports. A useful test would run parallel calls to LoadGridData and check that none of them fails, and that a connection is released after a save throws.